The dispatcher priority enum is being reshaped so its member names follow the familiar WPF-style set, running from Invalid up to Send. Range validation in the native-queue UI dispatcher still depends on the old count sentinel and needs to accept exactly Invalid through Send.

Both the single-task and the multi-task enqueue paths reject a priority when its integer value is below Invalid or at least PriorityCount. Invalid itself passes that check and is then dropped. With the enum reworked around Invalid and Send, the upper bound should name the real last member, Send, instead of a count sentinel that probably no longer belongs in the enum. The custom-queue dispatcher gets the same Invalid-to-Send bounds, so both dispatchers stay consistent.

Swapping "at least PriorityCount" for "greater than Send" keeps the same range only if Send is the highest value. I'll check the enum ordering to confirm that. The comment above the first check still describes the range in terms of PriorityCount, so its wording needs a look too. Tests should show that Invalid is silently dropped, that Send is accepted, and that values just outside each end throw CoreArgumentOutOfRangeException on both paths.